Two problems in the game config. A chest can be opened with its key or with diamonds, but when the player has no key there is no price for buying one, since the key's slot in each chest's price data is all zeros. Separately, the gold and diamond hero recruits in the tavern hand out items rather than heroes, and the diamond recruit gives ten of each. I want every chest to carry a real price for its missing key. I want both hero recruits to draw one actual hero from the intended pool. The equipment recruit and the general shop goods should stay as they are.

In `init_item_require_param`, each of the three chests (300001 to 300003) has a `param` naming its key (200001 to 200003, count 1) and a `param2` with one pair for each entry in the type list `{"item", "diamond"}`. The diamond pairs hold real costs: 200/200, 100/100 and 50/50. The pair that belongs to the "item" type is `{0, 0}` in every row. A player who lacks the key has only the diamond route, and nothing in the data says what buying the key itself would cost. The doc comment only says the costs sit in `param2`, one pair a type, so that empty first pair carries no meaning today.

I will give that pair meaning. It becomes the diamond and gold price of the missing key: `{0, 100}` for 300001 and 300003, and `{10, 0}` for 300002. Keeping the layout of one pair a type means the table shape and the `_unit_of_item_require_param` constructor stay the same. A separate column or a new field would change the constructor and whatever else reads it. Another option is to look up each key's price in `shop_items` at runtime. That needs a mapping from key id to shop entry that the data does not give, and the first pair already sits next to its type. I will rewrite the summary so the two numbers read as a diamond price and a gold price, and so it says a missing key is bought at its shop price.

One edge case matters. A zero in either slot now probably means that currency is not offered, not that the key is free. I still need to check that the chest-opening code reads `param2[0]` this way and does not treat 0 as a free purchase. I also need to confirm which of the two slots it takes as diamonds and which as gold, so that order matches the comment. Before this change nothing probably read that pair at all. If so, the buying logic in the open-chest flow needs a look and may need code beyond this config.

In `init_shop_items`, recruits 1 ("GoldRecruit") and 3 ("DiamondRecruit") reward `RewardItem("item", 800004/800068/800003, …)`. The count is 1 for the gold recruit and 10 for the diamond one. Those ids look like hero-linked items, not heroes. I will change both to `RewardItem("hero", …)` with ids 401, 6801 and 301, count 1 each. These are probably the heroes those items stood for. The pool, the `random_simple` mode and the equal weights of 1f stay the same. Recruit 2, the equipment recruit, keeps its item rewards 23, 117 and 27. Entries 4 to 17 are untouched, and so are the `mount` counts in the log lines (3 and 17). The summary gains a note that recruits draw heroes or equipment.

Recruit 3 promises a high-star hero ("必得高星"), and it now gives the same three heroes as recruit 1 at count 1. Whatever made it "high star" is not in this reward entry, so I need to check where star level is decided. I also need to confirm that the reward-granting code handles the `"hero"` type in `RewardItem`. If only `"item"` is supported, heroes would be dropped or would fail at grant time.

A test should check that `param2[0]` for 300001, 300002 and 300003 is `{0,100}`, `{10,0}` and `{0,100}`, and that the diamond pairs are unchanged. It should check that shop items 1 and 3 each yield exactly one reward of type `"hero"` with an id in {401, 6801, 301}, and that item 2 still yields equipment items. It should also run a recruit end to end to confirm a hero lands in the player's roster and not in the bag.